The main form's message list and layout code is hard to follow. In the message loader, the group variable for Western medicines ("药品") is called chsGroup and the one for Chinese medicines ("中药") is chmGroup, which reads backwards. The Chinese section also sits inside a stray, deeply indented brace block. An unused ListViewItem and a doubled semicolon add noise. In the layout method, the names pKW, pKH and pC say nothing about what they hold. I want this cleaned up so the next person can read it safely. The list and the layout must behave exactly as they do now.

The message loader builds two ListViewGroups: "药品" for Western medicines and "中药" for Chinese ones. It adds them to lsvInfo in that order and fills them from two queries. Every X-prefixed item goes into the variable named chsGroup, even though that variable holds the Western group. The Z-prefixed items from GetMdcChsMsgInfo go into chmGroup. Someone reading "chs" as Chinese would attach the wrong items to the wrong group, so the names are a trap. I'll rename the Western group to mdcGroup and give chsGroup to the Chinese one, which matches the GetMdcChsMsgInfo naming. The strings "药品" and "中药", the Groups.Add order and every AddListItem argument stay as they are. Only the variable on each call changes.

The Chinese section is wrapped in a bare block with no statement in front of it, so it is indented two levels deeper than it needs to be. Its comment already says it runs whether or not the Western section ran, and that only SysDispositionFCD.MedicineChinese decides. The bare block adds nothing to that. I'll lift the `if (SysDispositionFCD.MedicineChinese)` to the same level as the Western section and keep the comment above it.

When I dedent, the brace matching has to come out the same. AddListFoot for "ZDetail" must still sit inside the `dtMdc.Rows.Count > 0` check and after the column loop, so an empty result adds no footer, just as it does now. The IsHaveChsMsgInfo assignments (-1 through -5) and the image indices stay untouched. dtMdc is the variable declared earlier and reused by the Western section. The bare block declared no locals of its own, so dropping it does not change scoping. The `DataRow dr` and `string val` inside stay local to their own blocks.

A few smaller fixes go along with this. The `ListViewItem listViewItem = new ListViewItem();` is never used in the method, so I'll remove it. The `;;` after `tmrMsgInfo.Enabled = Settings.Default.IsLoginMsg` becomes a single semicolon. In MidFormControl, the Point declaration and its assignment on the next line merge into one statement.

In the layout method, pKW and pKH are the width and height of the box the buttons are arranged in. Each starts from the button sizes plus the margin and grows to content.Width or content.Height when the content is larger. pC is the left x coordinate of the centre column. I'll call them boxWidth, boxHeight and centerLeft. The arithmetic stays exactly the same: the two `>` comparisons, the `/ 2` and `* 3 / 2` factors, and which button's Width or Height feeds each line. A rename like this is easy to get wrong by swapping one identifier, so I'll check every Location assignment against its old form. cent_Line, bottom_Line and btnInPlan depend on the box size, and the centre-column buttons depend on centerLeft.

None of this should change what the user sees. A check should confirm that lsvInfo still ends up with "药品" first and "中药" second, with the X items and the XDetail footer under the first group and the Z items and the ZDetail footer under the second. It should also confirm that no ZDetail footer appears when MedicineChinese is false or the Chinese query returns no rows. lsvInfo_Click looks items up by their X or Z prefix and "Detail" in the name, so the names must stay as they are. For the layout, the button positions at a few form sizes, both above and below the content size, should match what the current code produces.